When a fortune post fails, for example with no service reachable, the game does not handle it: the OPENED phase tries to parse an id out of an empty response, when it should fall into the error path the way an id of -1 does. Also, a new touch produces a jump in the touch delta on its first frame. That jump should be zero.

In the OPENED phase, Gameplay reads wPost.text as "fortune,id" and takes the id from after the last comma. A failed post leaves no text, so LastIndexOf returns -1, Substring(0) is the empty string, and Convert.ToInt32 probably throws. The player never reaches the ERROR state. I want a failed post to behave exactly like the service returning -1. So when no comma is found I set nMessageID to -1 and let the existing -1 branch take over. I don't add a separate error path. A short reply that does contain a comma is still parsed as before. I also update the eState comment to say ERROR covers failed posts.

The touch loop computes touchDelta as the current position minus touchPos[i]. On a Began frame, touchPos[i] still holds wherever the last finger in that slot was. That gives a spurious delta, which probably re-stacks or scrolls lists on a tap. The fix is a zero delta when the phase is Began. touchPos is still refreshed either way. Tests should cover two things: a run with no service shows the rejection, and a tap on the Received tab leaves the strips stacked.